The GeoDataConverter parsing code has accumulated small bits of noise that make it harder to read and review. Several places call ToString() on values that are already strings. A local variable is misspelled "longtude". There is also a leftover statement that searches a regex group for "Average" and then discards the result. Elsewhere in the project, a public property is named OffsetoffsetBearing, and there are redundant parentheses around a coordinate before formatting it. Please clean these up so the code says what it means. Parsing and output behaviour must stay exactly as they are today.

In the row parsers, names and status strings are read with m.Groups[n].Value.ToString(). Value is already a string, so ToString() only returns the same object. Dropping it changes nothing, including the null case, because a Group's Value is never null: it is an empty string when the group fails to match. The baseName fallback to "BP" depends on string.IsNullOrEmpty, and that check behaves the same either way. The switch on m.Groups[2].Value, with cases like "Fixed", also compares the same text as before. The one behavioural point is the statement m.Groups[7].ToString().IndexOf("Average"). Its result is thrown away and it has no side effects, so removing it cannot change what the parser returns. It sits inside a try with a catch that reports failure, but both the indexer and IndexOf would succeed, so no exception path is lost either.

Renaming longtude to longitude touches only a local, but I have to update every later use in that method or the build breaks. Renaming the public OffsetoffsetBearing property to OffsetBearing is riskier. Every caller in the project has to be updated, and the compiler will point at any I miss. If outside code binds to the name by reflection or serialization, it would break silently, which still needs a look. The parentheses around point.Geometry.Z are purely cosmetic. I'm keeping the rest as a straight cleanup and not rewriting the regex handling, because the goal is readability without any risk to parsing.

Tests should pin down that the parsed results are unchanged. Sample rows should still yield the same name, latitude, longitude, elevation, angle and distance. An empty base name should still become "BP". Status text should still map to the same values, with anything other than DGPS, FLOAT or FIXED ending up as NONE. The Fixed readings count should still be parsed. The three-dimensional export should still format Z as "0.000".